The login screen's orbiting backdrop camera has its circle centre written in as a literal 20, and it aims at a point built from the orbit height. It only lines up with the village by coincidence. Changing the height would swing the view off target, and moving the village would leave the camera circling empty ground. The orbit and the look target should both follow the village's actual centre.

Right now `UpdateOrbitCamera` places the camera at 20.0 plus `OrbitRadius` times cos/sin of `_orbitAngle`. It then calls `LookAt` on `(OrbitHeight, 4, OrbitHeight)`, reusing `OrbitHeight` as the target's x and z. The existing comment admits this: raising the camera also moves what it looks at. I want one source of truth, so both the orbit centre and the look target read `WorldKernel.Village.CenterX` and `CenterZ`. Height then only controls height. `CenterX` and `CenterZ` are probably doubles, since the maths already works in double, so the look target needs explicit float casts like the position does. The look target's y stays at 4. I also want to drop the tangled comment; the values are probably still 20 today, so a short note about looking at the centre the orbit circles is enough.

While I'm in the file, the `(Control)` cast in the focus ternary for `_codeField` and `_emailField` looks redundant. The two fields are probably the same type, so the cast can go, but I should check that this still compiles. A test should check that at angle 0 the camera sits at CenterX plus the radius, on the Z centre. It should also check that the look target stays at the village centre whatever `OrbitHeight` is.